The enemy health-bar scripts (lieutenant, general, guard one, guard two, healer) each keep extra fields for the health bar's own GameObject, the active player and that player's position. These are only used to make the bar face the controlled player each frame. This redundant state clutters five near-identical scripts. The bars should behave exactly as they do now, with less code.

Today each of these health components caches healthBar = gameObject in Start. In Update, for whichever of humanMake_Model_One or player2 exists and has its NavMeshAgent disabled, it stores that object in activePlayer and its position in lookPlayer, then calls healthBar.transform.LookAt(lookPlayer). Nothing else reads these fields; activePlayer and lookPlayer are rewritten before every use. healthBar.transform is just the component's own transform. So I can call transform.LookAt on the found player's position directly and delete lookPlayer, healthBar and activePlayer, plus the Start assignment. I keep the same null check and NavMeshAgent check, and the same order. If both players match, player2 is still checked second and sets the final facing.

I could go further and cache the GameObject.Find results, since Find runs several times per frame. That would change how the code handles a player appearing or being destroyed, so I am leaving lookup behaviour alone for now. visualHealth and visualHealthImg stay as they are. The same edit applies to all five scripts. A test should confirm that the bar still faces the player whose agent is disabled, and faces player2 when both qualify.